When the main window's own code throws during a test (while the form opens or when a menu item is clicked), the test harness does not report it, so the test can pass anyway. Such UI-thread exceptions should fail the test that triggered them.

Today the test wrapper `MainWindow` creates `FormMain`, shows it and pumps messages with `Application.DoEvents()`. Clicking a tool strip item works the same way: `PerformClick` and then `DoEvents`. When a handler in the form throws during that message pumping, WinForms routes the exception to `Application.ThreadException` rather than to the test's call stack. So the failure never reaches the test, and the test probably keeps running on a broken form.

I plan to subscribe to `Application.ThreadException` once, in a static constructor, so repeated window instances don't stack up handlers. It keeps only the first exception, since later ones are usually knock-on effects. After each `DoEvents` in the constructor and in the click helper, I rethrow it wrapped in an `InvalidOperationException`, keeping the original as the inner exception, and clear the stored value. The constructor also resets the field, so a leftover from an earlier test can't blame the wrong test. I make the rethrow method public and static so other pumping helpers can call it too. The wait-until helper probably needs the same check, and that still needs a look. A test should confirm that a throwing click handler surfaces as a failure.